Several UI test classes each carry their own copy of the same helpers: booting the game to Title, getting a Title that is past the first-play tutorial, reading the build index of the active scene, reading a label's text and looking up a text entry. The copies have already drifted; the Select tests, for example, check the first boot less strictly than the Title tests. These helpers should live in one place so every test class boots and reads the game the same way.

In the Select tests, PlainTitle runs the wait/touch/release/wait sequence, clears FirstPlay, restarts and runs the sequence again. It checks for scene 1 only after the second boot. The class also keeps its own Scene, Label and Text. Text looks up the entry in OptionManager.S_Language, while the Play and Tutorial copies pass "English" and the Title copy takes a language parameter that defaults to "English". I'm moving one shared set of helpers onto GameRun. The static ones come in through a static using, so calls like Label(...) and Scene() keep their names. PlainTitle then becomes a thin wrapper over the shared plain-Title boot. I'm keeping the wrapper because other tests probably call PlainTitle.

Two things need care. First, the shared boot checks for scene 1 after the first boot as well. The Tutorial test already expects scene 1 after a first boot with the tutorial pop-up open, so that check should hold. Second, the shared Text has an optional language parameter, so the method group no longer fits the int-to-string Select in the loading-tip test and needs a lambda. That test now compares against English instead of the option language. I still need to confirm that a fresh run's S_Language is English, so the tip assertion means the same as before. Existing tests are the check: Select, Title, Play and Tutorial should pass unchanged with the shared helpers.